When a follow-up record (a client `segcli` or a case-file `segexp`) is passed into this routine, the caller still has to repeat its identifying keys in the parameters dictionary. If they are missing, the record is not found or handled. The routine should take those keys from the record itself, so callers holding a record need not rebuild them.

Right now the method casts `parametros` to `Dictionary<string, object>` and branches only on what that dictionary holds, starting with `datos.ContainsKey("icodcli")`. The `actuacionBD` record it also receives is ignored for lookup purposes. So a caller that passes a `segcli` or `segexp` but a dictionary without the keys falls through the key-based branches, even though the record carries everything needed: `icodcli`, or `inumexp` and `iyear`, plus `dfechaact` and `linea`.

I fill the keys in from the record before the existing branches run and leave those branches alone. I only do this when the main key is absent, so values the caller supplied explicitly still win when the main key is present. I also build a new dictionary instead of writing into the caller's, so their object is not mutated. The check is by type (`is segcli`, then `is segexp`). A null `actuacionBD` fails both checks, so it keeps the current behaviour. A test should cover both record types with an empty dictionary, a dictionary that already has `icodcli`, and a check that the caller's dictionary is left unchanged.